Merging two people or units fails outright when the request lacks any of the firstid, secondid, firsttype or secondtype parameters. It should fall back to the values stored in the form context, as it already tries to. Also, forwarding the deletion of the removed unit changes the shared DataSource.systemid for some target systems. If that forwarding throws, or another request runs at the same moment, later operations run against the wrong system. The wanted outcome is that missing parameters fall back cleanly and that systemid always ends up back at "2000".

The four identifiers are read with request["…"].ToString(). The code right after each read already handles an empty string by reading the same key from ((AbstractContext)form.Ctx). But a parameter that is absent from the request comes back as null, so ToString() throws before that fallback can run. Appending + "" turns null into an empty string, which is the idiom the file already uses for the context reads and the Session["node_id"] value. This fixes the problem without adding separate null checks.

The second problem is in the block that forwards the unit deletion. The comment says it follows the same per-type rules and DataSource.systemid switching as the person merge. DataSource.systemid looks like process-wide static state, and the cases for systemid "1" and "3" probably point it at a different system before calling obbevikOperation. If one of those calls throws, nothing puts it back. Two concurrent requests can also overwrite each other's value between the switch and the call. I'm wrapping the whole switch in a try/finally that restores "2000" when systemid is "1" or "3", and holding lock (typeof(DataSource)) around it. A dedicated lock object would be cleaner, but it would have to live in DataSource, which I'm not touching. Locking on the type lets other callers in the project use the same lock without a new shared member. I still need to check whether the person-merge path switches systemid the same way without this protection, and whether "2000" is really the default there too.

Tests should show that a request missing each of the four parameters takes the value from form.Ctx instead of throwing. They should also make the forwarded delete throw for systemid "1" and "3" and confirm that DataSource.systemid is "2000" afterwards. For other systemid values, the finally block leaves systemid as it is.